When a new opening is created, the threshold kit's pipe diameter choice (15 mm or 16 mm) is forced to whatever the form's stored value says, instead of the 15 mm that a new opening is meant to start with. The kit choices already reset the diameter to 15 mm, but the form then overrides that. A new opening should start at 15 mm. An existing opening that is opened again should still show the diameter it was saved with, so its setting is kept.

Right now, in each of the three opening types that carry a threshold kit, the form sets `opt15mm`/`opt16mm` from `is15mm` at the very end of the case. That comes after the door kit and arch choices (`optNo`, `optNoArch` and the rest), and the comment there says this is deliberate, because those choices' handlers reset the diameter to 15 mm. So the 15 mm reset never survives, whether the opening is new or existing. For a new opening, `is15mm` probably does not reflect anything the user chose for it, so the reset is exactly what should win.

I want the kit handlers' reset to be the result for a new opening, and the stored value to be the result only when `isNew` is false. So in each of the three cases I move the radio assignment up, right after the length is set and before the group boxes and kit choices. That still puts the radios in a consistent state early. For a new opening, the kit handlers then get the last word and leave 15 mm. Then, once after the switch, I re-apply `is15mm` only when `!isNew`, so a reopened opening ends up showing its own diameter.

I could instead wrap each of the three end-of-case blocks in an `isNew` check. But that repeats the same condition three times, and a single block after the switch states the rule once. The catch is that the post-switch block runs for every type, including ones that never touched these radios before. Setting two radio buttons on a type where they are hidden is probably harmless. I still need to look at whether any other type's handlers react to `opt15mm`/`opt16mm` changes. The early assignment in the three cases is arguably redundant for a reopened opening. I keep it so the radios never sit in a stale state from a previous opening while the kit choices run.

A test should cover both paths. Open a new opening of each of the three types while `is15mm` is false, and expect `opt15mm` checked. Open an existing opening saved at 16 mm, and expect `opt16mm` checked after load, whatever the door kit and arch choices are.